In the ML programmer dialog, only the first email address box checks its input when focus leaves it. The second, third and fourth email address boxes accept whatever is typed without that check. A bad address can then reach the saved programming unnoticed. All four boxes should be validated the same way.

Right now tbEmailAddr1 probably has a Validating handler, tbEmailAddr1_Validating, wired somewhere in the form setup. tbEmailAddr2, tbEmailAddr3 and tbEmailAddr4 only subscribe input_TextChanged. They share the same MaxLength of 32 and the same kind of content, so there is no reason their validation should differ. The simplest fix is to attach the existing tbEmailAddr1_Validating handler to the other three boxes as a CancelEventHandler, right next to their TextChanged wiring. Writing three copies of the handler would only duplicate logic.

Before reusing it, I need to check that tbEmailAddr1_Validating works on the sender rather than on tbEmailAddr1 directly. If it reads tbEmailAddr1.Text or sets an error provider only on that box, it would check the wrong field, and it should be adjusted to cast sender to TextBox. An empty box should probably still pass, because the extra addresses are optional. That needs a look in the handler too.

The new UI-driven tests open the dialog offline and answer message boxes automatically, recording their text. A test should enter an invalid address into box 2, 3 and 4 in turn and move focus away. It should then assert that the validation message appears and the focus change is cancelled, and that a valid address passes silently.